The DICOM access code in the Connectivity layer imports namespaces it no longer uses. These include the public Job interfaces, the Viewing display-object interfaces, the ZentevikElscint information models and the default compression implementation. The stale imports make the layer look dependent on viewing and vendor-specific modules that it does not need. The file should import only what it actually uses, and the build should stay clean.

The file sits in Zentevik.EvvaVex.Private.Connectivity.Dicom.Access. Its using block pulls in several namespaces. Four of them look unused: Public.Interfaces.Job, Private.Interfaces.Viewing.DisplayObject, Private.InformationModels.ZentevikElscint and Connectivity.Dicom.Compress.DefaultCompress. These directives suggest the connectivity code reaches into viewing and vendor-specific model assemblies, and that muddies the layering. I still need to check the body for any type that resolves only through one of these namespaces, especially anything from DefaultCompress. The parent Compress namespace stays imported, so a type that is found only through the DefaultCompress sub-namespace would break the build once that directive goes. The same check applies to any extension methods in these namespaces, because dropping the directive would stop them from resolving and break the build.

Another file in the same namespace also drops its NativeModel.InformationModel import, so this is a tidy-up across the Access folder and probably other files too. I am only deleting using directives, not rewriting code or fully qualifying names, because nothing in the body should need these namespaces. There is no behaviour to test. The check is that the solution compiles without new errors, that the existing connectivity tests still pass, and possibly that project references to Viewing or ZentevikElscint can be reviewed later.